In LEVEL_01 the Xeno ignores noises it should react to. When the lockdown door slams, the alien should hear it and jolt, just as it already does when it detects a slack crew member. This matters because noise is meant to draw the Xeno's attention and shape play.

The Xeno's root selector picks an action by qualifier score. The xeno-kill proxy scores 100 and 90, the NPC attack composite scores 50, AlienJolt on AlienSlackDetect scores 30, and the random move scores 10, with a scan as the default at 1. Nothing in that list reacts to a heard noise. So even when "Alien hears random noise" is logged, for example when a lockdown door closes, the alien never decides to jolt because of it. The fix is to add one more entry, AlienJolt on AlienHearsNoise. I want a noise to outrank slack detection but not an NPC attack or a kill, so I give it a score of 40, between 50 and 30. I am reusing AlienJolt rather than building a new investigate action, which keeps the change to a single line. I still need to check that AlienHearsNoise clears its flag once the jolt starts, so the alien doesn't jolt over and over.

The test should press the lockdown button in Amanda's office. It should then find "Xeno decides AlienJolt" in the log after the noise line and before the Storage door's "door closed" line. The same scenario goes on to route Yutani into the Storage kill zone. From there it checks the death, the count of zero crew left alive, and the GAME OVER screen. That needs the level's new per-crew kill-zone listeners in place.